The juice minigame and several level controllers are hard to read. Variables have names like `randoms`, `ss`, `s`, `temp` and `imagee`, and many sprite lookups end in casts that do nothing. In the juice game, `randoms` says how the list was filled, not what it holds: the three fruits the player must put in the bowl. Please rename these to say what they hold and drop the useless casts. Gameplay must not change: the same fruits are picked, the same juice colours result, and the same sprites appear. Clearer code makes the next fix in these scenes safer.

In the juice game, `GameHelper.Instance.GetRandom(3, 0, names.Length)` picks three indexes into `names` and stores them in `randoms`. Everything else reads from that list. The three `small` preview images use it, tooltips are switched on only for those fruits, and a chain of `Contains` checks uses it to choose `colorName`. When a dragged fruit is dropped, the game checks it against the list and removes the match with `RemoveAt` so the same fruit can't count twice. The name `randoms` says nothing about that role. A reader has to follow its use to learn that it is "the fruits the player must still put in the bowl". I'll call it `chosenFruits`. It keeps shrinking as fruits land in the bowl, but "chosen" stays accurate, and the name matches the wording of the existing comments.

The second issue is the trailing `as Sprite` on every `ResManager.Instance.GetAsset(...).sprites[...]` lookup in this class. In other controllers, such as Level2, Level3 and Level6, the same indexer is assigned straight to a `Sprite` variable with no cast, so the dictionary's value type is probably already `Sprite`. The cast then adds only noise and makes the reader wonder whether the sheet holds other kinds of objects. Dropping it keeps behaviour the same, including a missing key: the cast only ever turned a `Sprite` into a `Sprite`, and a null stays null either way. I'll still confirm the indexer's declared type before removing the cast everywhere.

I'm deliberately not restructuring anything while doing this. I could cache the `juice_game.xml` asset, since the same path string repeats many times. I could also turn the colour precedence into a lookup table. Both would mix behaviour-adjacent edits into a rename and make review harder. The colour rules depend on order: kiwifruit (4) is checked first, so kiwifruit plus cherry gives green. A table could quietly lose that order. So the `if/else if` chain stays as it is, with only the variable renamed.

The same kind of cleanup applies across the sibling controllers. Level3 gets `temp` to `spriteName`, `ss` to `item`, the reused `index` to `optionCount`, and `imagee` to `itemImage`. Level3's `soundPath` becomes `soundGuid`, because it holds the GUID returned by `PlayMusic` and passed to `StopMusicByGUID`, not a path. Level2 and Level6 get similar renames of `s`, `ss`, `s2`, `d` and `pd`. Each rename has to cover every use: field declarations, locals, and comments that mention the old name. In the juice game, the drop-handler comment that mentions `randoms` should say `chosenFruits`. Any other file still using `soundPath` or `randoms` also needs a search.

On edge cases, the concern is only that the rename is complete and keeps meaning. `RemoveAt(i)` inside the `for` loop over `chosenFruits.Count` keeps the same loop shape and bounds. I'm changing neither the loop nor its exit, so whatever it does now it will still do. The `fruitIndex == 3` check and the blender unlock are not touched.

For verification, the compiler catches any missed reference. What a play-through or test should confirm is that the same three fruits get tooltips and are accepted, and that a second drop of an already-used fruit is rejected. It should also confirm that kiwifruit still wins over red fruits in the colour choice, and that the mix, pour-cup and juice sprites still resolve for each colour.